When an entity form has extra tabs contributed by extensions (the "Cordes" tab on items, the "Pianos" tab on customers), the form does not reliably open on its main detail tab, and an extension tab that happens to be selected at open time does not load its content until the user leaves it and comes back. The form should always open on its main detail tab, and selecting an extension tab once should be enough to show its data.

The tests show the current workaround. To get the rope values on the Cordes tab, the item test first selects "tabDetail" and then the Cordes tab. The customer test selects TabPages[1] and then TabPages[0] ("Pianos") before reading the piano grid. Both double switches only make sense if selecting a tab that is already active raises no change, so the extension's lazy loading never runs. The likely cause is that extension tabs are placed ahead of the original pages and one of them ends up selected when the form is built. "Pianos" sitting at index 0 fits that.

I want to fix the form setup, probably in the view base class or the extension wiring, so the selected page after load is the detail page, whatever order the tabs are in. The other option is to make the extension load on the initial selection too. That would hide the symptom, but users would still land on an extension tab. With the form opening on the detail tab, a single SelectedTabPage assignment is a real change, so the tests lose the bounce. The item test should state that "Détail" is the selected page on open, then check that one selection of the Cordes tab fills the extension values. The customer test should check that one selection of "Pianos" gives the grid its row. Views with no extensions still need a look to confirm their default tab stays as it is.